The bud enemy can begin a new volley while the previous one is still running, whenever the shoot interval elapses mid-routine. Two overlapping routines then share the same projectile list and interfere. Each volley should fully finish before the next can begin.

Right now Update advances _shootTimer by GameHandler.DELTA_TIME while a target has been seen. Once the timer reaches shootInterval, it resets the timer and calls StartCoroutine(ShootRoutine()) unconditionally. The existing comment already admits a new routine can start while the old one is running. ShootRoutine contains waits, including a final WaitForSeconds(0.25f) before chargeParticles.Play(), so a short interval can overlap two routines writing to the same _projectiles list. I'll add a boolean _isShooting field. It gets set just before starting the coroutine, the trigger condition requires it to be false, and it is cleared as the routine's last step after chargeParticles.Play(). I prefer this to keeping a Coroutine handle or clearing _projectiles on restart because a flag is the least intrusive fix.

When the timer expires while a volley is still active, it is not reset and keeps growing. The next volley therefore fires on the first frame after the routine ends, not a full interval later. One thing still needs a look: if the routine is stopped early, for example on death or when Spawned resets the object, the flag could stay true. Spawned should probably reset it. A test should set a short shootInterval and confirm that only one ShootRoutine is ever active at a time.